Tapping a document-type group (Belegart) in this control does nothing useful today. The group-tap handler is shut out of the build by a conditional-compilation guard that is never defined, because it used to depend on members that did not exist. Those dependencies are now being filled in across the project, so the handler should be compiled and working again. It should start the workflow for the chosen type and report failures to the user: a missing connection, unimplemented paths and other errors. The resource lookups in this control should also read consistently.

In this control, `TappedGroup(Data.MdeBelegartenItem belegart)` sits inside a preprocessor guard whose symbol is never set, so the compiler never sees it. The comment on the guard says it needs members that exist nowhere and that nothing calls it. When compiled, the handler returns early on a null `belegart`. It ends by awaiting `builder.RefreshMdeGeraeteUsageDetails()`. It catches `NoConnectionException` and shows `AppResources.ErrorNoConnection` through `MdeBaseViewModel(this.Navigation).ShowError`, and it shows `ex.Message` for `NotImplementedException` and for any other exception. Other parts of the project now gain the pieces the surrounding workflow relies on, such as new data providers and a serial-number helper. So the reason for the guard is probably gone, and I want to drop it rather than keep dead code.

I am removing the guard and its closing directive instead of defining the symbol somewhere. Defining it would hide a real dependency behind a build flag. The body itself stays as it is. I still need to check that every member it touches now resolves. I also need to check whether anything wires `TappedGroup` to a gesture or template, since the comment says nothing calls it.

While I am here, I am shortening the fully qualified `global::belnetor.Mde.Next.Resources.AppResources` references to `Resources.AppResources`. That covers the connection error in the start path, the two strings in the other-device check (`ErrorBelegartUsedOnOtherDevice` and `Device`), and the connection error in `TappedGroup`. This only changes spelling. The other-device check behaves the same: it joins the machine IDs that differ from `settingsService.DeviceService.MachineId()`, returns true when none remain, and otherwise shows the snackbar and returns false.

One edge case worries me. The class uses `this.Navigation`, so it probably derives from a Xamarin.Forms element, and such elements carry a `Resources` property. A simple name `Resources` could bind to that property instead of the `belnetor.Mde.Next.Resources` namespace, and then `.AppResources` would not compile. I need to confirm how it resolves before settling on the short form. A test should pin down three things. A null `belegart` does nothing. A `NoConnectionException` surfaces the no-connection message. Another device holding the type blocks the choice, while the device alone does not.